Deleting media assets behaves inconsistently and sometimes loses data. Deleting a single asset drops it from the database and disk even when the server reports an error, so the delete is never retried. A local-only bulk delete leaves every row and file in place. Separately, if one thumbnail fetch throws, later thumbnail requests are skipped for the rest of the session. I want both delete paths to remove assets locally only after server success or when a local-only delete is asked for, and otherwise keep them for later sync. Thumbnail fetching should recover after a failure.

Today DeleteMediaAsset removes the item locally when the status is Success or Error. Error covers two different cases: a real server failure, and the localOnly path, where the result is left as Error on purpose. So a server failure wipes the record and file, and the Deleted marker that should drive a later sync is lost. DeleteMediaAssets does the opposite. Its result list starts empty, localOnly adds nothing to it, and the final loop that deletes from storage only walks that list. A local-only bulk delete therefore runs the map and cover cleanup and nothing else. The loop's own condition, Success or localOnly, is already correct. It never sees any entries.

I want one rule for both methods: delete locally on Success or when localOnly is set, and keep a Deleted record for any other status. In the single-item method I replace the Error check with localOnly. In the bulk method I seed the result list with one Error entry per asset, so the existing loop runs for each of them. Under localOnly those entries remove the asset. If the server is never reached, they fall to the keep-as-Deleted branch, which is what a failed sync should do. I still need to check how the online branch fills resultList. If it appends instead of replacing entries by id, the seeded Error entries would sit next to the real results, and an asset could be processed twice. The server results should probably overwrite the seeded ones. The explanatory comments in both methods need rewriting, since they currently describe the old, mismatched behaviour.

GetThumbnails sets _ThumbnailsFetchingInProgress and clears it only after the loop finishes. An exception from GetThumbnailForMediaAsset skips the reset, so every later call returns early. Wrapping the loop in try/finally clears the flag on every path while still letting the exception propagate. I prefer that to catching errors per asset, which would change what callers see.

For tests, the photo test should delete its captured assets with localOnly and then check that their repository rows are gone and their files no longer exist. That covers the bulk path that used to do nothing. Useful additions are a case where the server returns Error for a single delete and the asset stays as Deleted, and a case where a thumbnail fetch throws and a following GetThumbnails call still runs.